The printout and timeline for this subsidy template (Förderung Steiermark, Vorlagen) show wrong figures. The printed item shows the renovation cost where it should show the loan amount. The printed duration in months is computed from the wrong values. When the monthly subsidy is zero, the timeline can divide by zero or add a meaningless zero-amount "monatlicher Zuschuss" entry. The printout and timeline should agree with each other and show correct figures, so applicants see an accurate term and payment schedule.

Three things are wrong today. The single printable item is built with Sanierungskosten, but the item describes the loan, so it should carry Darlehenshoehe. The printed "Monate Laufzeit" divides DarlehenshoeheMaximal by Darlehenshoehe, rounds that ratio, and multiplies by 12. The timeline code further down derives the month count as Math.Ceiling(DarlehenshoeheMaximal / zuschuss). That is maximum amount divided by monthly subsidy, which is already a count of months. So the two places disagree. I'll make the printout use the same formula as the timeline: divide by the zuschuss from GetZuschuss() and take the ceiling, with no factor of 12. Reusing the existing formula is better than writing a second interpretation.

GetZuschuss() can probably return 0, which would make the division blow up or produce infinity before the Int32 conversion. I'll guard the division with zuschuss != 0 in both places so f keeps its prior value. I need to check what f is initialised to, probably 0, which gives zero months. In the timeline I'll also skip adding the "monatlicher Zuschuss" parameter when zuschuss is 0, since a zero-amount entry from von to von is noise. Tests should pin down three things: the printable item carries Darlehenshoehe, the printed month count equals Ceiling(max / zuschuss) and matches the timeline span, and a zero subsidy neither throws nor adds a timeline parameter.